If the gamepad is unplugged while the pause menu is open, the controller-disconnected notice appears. After the pad is replugged and the player confirms Continue, the game resumes at normal speed and focus is lost. The game should stay paused, with the pause menu's Resume button selected.

Today the controller-error callback in GameData only clears _joystickDisconnectedTRCSpawned and _trcUIError. The notice itself apparently sets the time scale to 1 after that callback and holds focus on its own button until it is gone. So anything I restore inside the callback gets overwritten. Restoring in the callback or patching the notice from outside would race it. Queuing the restore as a task with QueueTask lets it run after the notice has finished. In that task I set fTimeScale to 0 if GameManager.Instance exists and is Paused, otherwise 1. If _trcPrevUIFocus is set, I reapply it through UIEOEInputModule's SetFocus and SetKeyboardFocus, and call Select on its Selectable when there is one. I still need to confirm the task pool runs after the notice closes.

The test loads A1 and plugs the pad. It pauses with Escape, unplugs, replugs, and presses Action. It should pin down four things: IsTRCUILocked is false, the game is still Paused, Time.timeScale is 0, and the selected object is Button_Resume.